The nickname prompt tells new players a name must be 2 to 8 characters, but today only an empty name is refused. A one-character name or a nine-character name goes through and can end up on the server. Names that are too short or too long should be turned away with the same "ui_nickname_error2" error the prompt already uses, so that players get consistent feedback and stored nicknames match what the game promises.

The new-guest login flow refuses only an empty nickname. After the player types a name and confirms, a two-button confirm box appears. Confirming it goes ahead with the name whenever it is non-empty, so names of 1 or 9+ characters are accepted even though the prompt says 2-8. The fix belongs in the login screen's nickname confirmation path, probably in the handler behind the confirm box's first button. It should check the length and, if the name is out of range, show m_ErrorBox with the "ui_nickname_error2" text and go back to m_InputBox, as the empty case probably already does, instead of sending the name on. I would check the length at that same point rather than block the input field's length, because a capped field would silently cut off a 9-character name instead of telling the player. Both bounds are inclusive, 2 and 8. I still need to decide whether to trim whitespace before counting and how multi-byte Korean names are counted. Counting characters, not bytes, matches the prompt's wording.

The test should cover both edge cases, one character and nine characters. For each, it types the name, confirms through the two-button box, expects the error box with exactly the "ui_nickname_error2" text, dismisses it and lands back on the input box. Then the existing valid-name path continues unchanged.